The payment-method dialog accepts whatever amounts the cashier types, even when the cash, card, cheque, transfer and other-method boxes together come to less than the document total. Confirming the dialog should be refused with a clear message when the payments fall short, so that no document is issued underpaid.

Today the form only fills the five boxes with "0.00" on load. Monto_TextChanged and FormatearMonto keep those boxes formatted. Nothing compares their sum with the document total, and the form does not even know that total. So I need a public decimal that emisordte sets before ShowDialog. I also need to check how emisordte opens the dialog and reads the amounts after OK, because it probably has to be updated to pass the total. I want one place that parses a box into a Decimal and that the caller can reuse. The formatter keeps only digits and reads them as cents. So rather than calling Decimal.Parse on culture-dependent text like "1,234.50", I strip everything but the digits and divide by 100. An empty box counts as zero.

Button4 is the confirm button. It adds up the five amounts. If the sum is strictly less than the total, it shows both figures in n2 format, puts focus on tefectivo and leaves the dialog open. Otherwise it sets DialogResult OK. An exact match passes and overpayment is allowed, since change may be given. A test should cover these cases: one cent short is rejected, an exact total is accepted, amounts split across several boxes add up correctly, and blank boxes count as zero.